In the grade pay master popup, the grade pay, staff category, level and amount fields sit inside the Common Grade Pay panel, so someone who only wants to manage levels must tick Common first. The level grid's amount boxes come up empty, so saving can quietly write blanks or zeros. The grid's delete link removes the grade pay's common row straight away, with no confirmation. Saving the grid can also overwrite the common row's grade pay. Levels should be manageable without ticking Common, deletes should be confirmed, and the common row should stay intact.

Today the staff category list, ddlgradepay, ddllevel and txtamt are built inside the common part of the popup, under the "Common Grade Pay" heading. That is why every level test starts with Tick("chk_common", true). The fields have nothing to do with the common basic pay and payband. They pick which grade pay's levels the grid lists and which level to add. So I am moving that row into the divlevels wrapper, above divgrdlev, where it shows whether or not Common is ticked. The AutoPostBack and the ddlgradepay_change handler go with it unchanged.

The grid fill after an add selects only distinct levelname, so each row's amount box is never set. When the grid is saved, a row's amount is probably read back as empty, and the save code falls back to "0". I am changing the select to distinct gradepay,levelname and setting txt.Text from dr["gradepay"], so each row shows the grade pay it belongs to. Then saving without touching a row keeps it where it is, and editing the box moves that level to another grade pay.

The grid's delete handler currently sets delcheck and then directly runs "delete gradepaymaster where Levelname = ''" for the selected grade pay. That throws away the common basic pay and payband with no prompt, which is not what someone clicking delete on a level row expects. Rather than trying to fix that query in place, I am having the handler just show imgdiv2. Its Yes then runs through btnyes_Click with delcheck set, the same path the other deletes already use. No should close the popup and leave the table alone.

The save comment says that when a common row exists, its Gradepay is overwritten with the amount. That is how a level's amount leaks into the common row, so I am dropping that branch. The insert-if-missing path for levels stays. I also want saving to ask for the basic pay when it is missing, so the user gets "Please enter the Basic pay" instead of a silent common row with no basic pay. I still need to check how btnyes_Click branches on savecheck and delcheck. I don't want the basic pay check to affect the delete path.

Edge cases: after a level delete, the user should be able to add a level back and delete it again, with the confirm reappearing. That shows delcheck and the popup state are reset after the alert is closed. I also have to make sure the 5400 rows are not touched by a save made while 4200 is selected. The grid's row controls are named by position, ctl02, ctl03 and so on, so the test has to address them that way.

For tests, I am dropping the chk_common ticks and adding an Amounts helper that reads each txtamt value from the grid. The tests assert "4200" for 4200's single level, two "5400"s after switching, and three after adding L3. The old save test becomes one that saves, clicks Yes, sees the basic pay prompt and the txtbasiccom box, then fills basic pay and payband and changes one row to 4300. It then checks that L1 stays at 4200, L2 moves to 4300, the 4200 common row keeps 9000, and 5400 still has 3 rows. Exit should still open HrStaffMasterSetting.aspx. A new delete test checks that the confirm appears and nothing is deleted until Yes. No should hide the confirm, and Yes should show "Details Deleted Sucessfully".